The dance group job hierarchy has changed, but the guild window still follows the old ranks and resources. The application list button gates on the wrong rank cutoff. The donation success tip reports values taken from the building-dedication and copper entries rather than from member contribution and group resource. Both should match the current job set and donation rewards so the right officers see applicants and players see accurate amounts.

In MyGuildControl, OnApplicationBtnClick sends a GetJoinDanceGroupApplicantListReq only when the player's DGMemberInfo job is at or below EDGJob.Proofread. That comparison depends on EDGJob's ordering, and the job set is being reworked. The appoint box now iterates from ViceLeader to Member instead of to HonoraryDirector. So the cutoff must move to EDGJob.Manager, letting every rank up to Manager open the applicant list. Because the check is a <= on enum order, I still need to confirm that Manager sits after ViceLeader and before Member in the new enum. I also need to check whether other job checks elsewhere still name Proofread.

The donate-success handler reads gangCon and buildCon from the returned resource dictionary. It looks up DGBuildingDedication and Copper, so the message shows wrong amounts, or zero when those keys are missing. I'll read DanceGroupMemberContribution into gangCon and DanceGroupResource into buildCon, and keep the existing ContainsKey guard and the DG_DonateSuccess tip with its two arguments. A test should check that a Manager can open the applicant list and a Member cannot. It should also check that a donation with both new keys shows those numbers, and one with a missing key shows zero.